The spawn-positioning code in RoadBlock_Creator copies the creator's x and z into throwaway locals, posit_x and posit_z, before assigning each new clone position. The same clutter appears in Police_Creator. Drop the locals so the placement reads directly, with no change to where objects spawn.

When Player.speed is over 80 and Police_Block.police_block is false, the creator instantiates a random prefab from @object. It then sets the clone's position twice. The first assignment copies the creator's x into the clone, and the second copies the creator's z. Each value goes through a local, posit_x or posit_z, that is used exactly once, which adds lines and no meaning. I'll read transform.position.x and transform.position.z straight inside the Vector3 constructors. Nothing moves the creator between those reads, so behaviour is identical and the clone keeps its own y.

I could fold both assignments into one Vector3, but I'm keeping the two-step form so this stays a pure tidy-up. Police_Creator has the same pattern and gets the same treatment. A test should spawn a clone and check that x and z match the creator and y matches the prefab.